The result-handling calls in this service code are hard to read. Every place that builds a failed result goes through a static factory on ServiceResultBase whose name is a string of underscores and x's, and every check for whether an operation worked calls an equally unreadable instance method. Readers can only tell what these calls do by tracing into the base class. I want the error-factory and success-check calls throughout the services to read plainly, so the control flow of link deletion, thought loading and attachment handling is obvious at a glance. Behaviour must not change.

In this file, the method that deletes a link and its descendants returns failures through a static factory on ServiceResultBase whose name is unclear. It is used in three situations. The first is when the link lookup for `current` comes back null; there the factory gets a one-element string array holding a message plus `current.ToString()`. The second is when a call on a child returns a result whose success check is false; the child's `result.Errors` is then passed through. The third is at the end of the catch path, where it is given a null `List<string>`. The thought-loading method `_xxxxx__x___xx_x_xxx_xxx` ends in the same way, returning an error result built from a null list. The success check on `_xx_xx_______xx___xx_x__` has an equally unclear name.

The problem is purely readability. The code already does the right thing, but "create an error result" and "did this succeed" are the two most common operations on service results, and their names say nothing. I am renaming the factory to `CreateError` and the instance check to `Succeeded`. Those names describe exactly what the call sites rely on: a failed result carrying an error list, and a boolean telling whether an operation worked.

I could leave the members alone and add readable wrappers next to them. That would mean two names for one concept and no obvious choice between them. Renaming the members themselves on ServiceResultBase keeps a single vocabulary. Generic call sites such as `ServiceResultBase<__xx____x__xxxx_xx_xxxx>.CreateError(...)` keep their exact type arguments and their exact arguments. Only the member name moves, so overload resolution should pick the same overload as before.

The overloads need care. This file calls the factory with a `string[]`, with `result.Errors`, and with a null cast to `List<string>`. Other files call it with `errors.ToArray()` and with a nullable `List<string>?` cast. The explicit null casts exist to choose between array and list overloads, so I keep them as they are, and every overload has to be renamed together. Otherwise a null argument could end up bound to a different overload. Some call sites reach the factory through a derived type, like `__xx____x__xxxx_xx_xxxx.CreateError(...)` or `__x_x_xx_x_x__x_xxxx_x_x.CreateError(...)`, and these are probably resolved through inheritance from the base. They should still compile once the base member is renamed, but I will check that no derived type declares its own member under the old name. The success check is called on several result types (`_xx__x___x__x_xx__xxxxxx`, `__x_xx___x__x____x_x___`, the parents and thoughts results), so it probably lives on the shared base too.

Beyond this file, the rename reaches the attachment service, the link-update and bulk-link code, the parent-walk and activation-date code, and other call sites I still need to find. I will search the whole project for both old names so nothing keeps a stale reference. I also need to check whether anything calls these members by name through reflection or serialization. The sibling factory `_xxx_x_xx_xx_x_xx_x___x` and the success-path factories such as `__xx_xx__x____xxxx_xx_x_` are out of scope here.

For tests, the behaviour to pin down is unchanged semantics. A missing link should still yield an error whose single message ends with the link id. A failing child deletion should propagate exactly the child's errors. An exception during deletion should yield an error result with a null error list passed in, and `Succeeded()` should return false for it. A successful path should still report `Succeeded()` as true. One case per overload (array, list, null list) would confirm that each still produces a failed result.